Calling DisableRenderers on a GameObject and then disposing the ticket turns on every child renderer, including ones that were already disabled on purpose. Disposing should put each renderer back to the enabled state it had before it was hidden, so temporary hiding has no lasting effect.

DisableRenderers collects every Renderer under the GameObject with GetComponentsInChildren, sets each one's enabled flag to false, and returns a DisposableObject. When that object is disposed, every renderer that still exists gets enabled = true. The earlier state is never stored, so a renderer that was intentionally off (an LOD mesh, a hidden attachment) comes back on after the hide/unhide cycle. The fix is to record each renderer's enabled value before turning it off, in an array indexed the same as renderers, and on dispose to restore that stored value.

Indexing by position keeps this simple. Renderers destroyed while hidden are still skipped by the null check, and the skip does not disturb the saved states of the others. The comment there should say "restoring" instead of "re-enabling". A test should hide an object that has a mix of enabled and disabled child renderers, dispose the ticket, and check that each renderer's original state comes back. It should also destroy one renderer in between to confirm it is skipped.